On the ranking screen, if loading the ranking fails once (for example a network or server error), the error dialog appears but the screen then stops responding. Tapping to load the top ranking or the player's own rank does nothing until the screen is reopened. Each failed request should hide the loading indicator and show the usual error dialog, and the player should still be able to retry right away.

Both ranking loads follow the same pattern. A trigger stream shows NowLoading, then SelectMany calls WebAPI.getRankingData (with rank 0 for the top list and My_Rank for the player's own position). The error handler sits in the final Subscribe, where it hides NowLoading and calls ErrorHelper.defaultError. In Rx, an error inside the SelectMany inner observable travels through the outer chain and ends the subscription. The user sees the dialog once, and after that the subscription is dead, so later triggers never run.

The fix is to handle the error per request. I'll attach CatchIgnore to each getRankingData observable inside the SelectMany and move the hide-and-report handler there. A failed request then completes its inner sequence without emitting, and the outer stream stays subscribed for the next tap. I could instead wrap the whole chain in Retry or resubscribe on error, but that would re-run the doOnNext side effects or loop on errors. Handling it on the inner observable keeps one request mapped to one outcome. Since CatchIgnore emits nothing on failure, the onNext branches (the "ランキングが登録されていません" message, NotRankinMessage) are skipped, which is what I want. The Subscribe calls then keep only their onNext handlers. Both loads need the same edit.

A test should make one ranking request fail. It should check that the loading indicator is gone and the error dialog is up, then dismiss the dialog and trigger the load again, and check that the ranking rows now appear.